Make the shared grey gradient test image more than a single horizontal ramp. Its rows are all identical, so it carries no vertical structure. Tests that need to tell images apart by spatial content have nothing clear to check. The image should keep both its 16-bit sensor form and its 8-bit scanner form.

Today `TestImages.Gradient` fills each column with a level of (x + 1) × 900 for 16-bit or × 3 for 8-bit, so every row is the same. Anything that depends on 2D content gets a weak signal from that image. This probably includes thumbnails, processing, or checks that a stored image matches what was seeded, such as the new store tests that call it with varying widths. I'd rather give the shared helper a distinct feature than have each test draw its own. So I fill a rectangle at width/4, height/4 with size width/2 × height/2, using thickness -1 so it is solid. I also update the doc comment to say the image now has this square.

The fill level needs care. In 16-bit, 500 sits below the smallest column level of 900, so the square is darker than everything. In 8-bit, 20 is darker than every column from x = 6 up. Because the square starts at width/4, it is darker than all its surroundings for any realistic width. Odd sizes round down through integer division, which is fine. Existing callers keep the same signature and defaults. A test should check that the centre pixel differs from the same column outside the square, in both bit depths.